After editing and saving a patient's details on the account screen, switching to another tab such as the address tab still shows the values from before the save. The tabs should reflect what was just saved, so users do not see stale data or overwrite their own edits.

The tab fields are filled on demand, as in setAddress, from the patient field, which holds the patient loaded when the screen opened. The save path builds a separate object, pat, fills it from the form, attaches the AdditionalContactId when an additional contact exists, and sends it through UpdatePatientAsync. The patient field is never touched, so any tab filled afterwards reads the old values. The fix is to assign pat to patient once patientSuccess is true. I prefer this to reloading the patient from the API because it needs no extra request and uses data the server has just accepted. Doing the assignment only on success matters: after a failed update the form may hold rejected input, and keeping the old patient avoids showing it as saved.

I also update the summary comment on setAddress so it says the source is the patient loaded or last saved. Other tab-filling methods probably read patient the same way and gain from this too, but each one is worth a quick check. A test should save changed address data, open the address tab, and expect the new values. A second test should make the update fail and expect the original values to stay.